In the import declaration (DovozDU) editor, the check flags a valid guarantee type from the code list as a JISTOTA error. The check apparently never receives the editor's code lists. Other v2 editors already give theirs to their Kontrola. This one should do the same, so that correct declarations pass.

The CZ385C_Validation check takes its code lists from a static Codelists property. When that property is null, the guarantee type probably cannot be looked up, so a valid value such as "9110" fails the JISTOTA rule. According to the test comment, the other v2 editors pass their code lists to their Kontrola. The FormDovozDU constructor reads formParams.Ciselniky into its cis field but never hands it to the check. I will assign cis to CZ385C_Validation.Codelists in the constructor, next to where cis is set. That follows the existing pattern and is simpler than adding a separate code-list parameter to the check. It is still a shared static, so whichever editor was opened last decides which code lists are used. That looks acceptable because they all load the same catalogue.

The test has to clear Codelists to null first, so no earlier test can leave it set. It then builds and disposes a FormDovozDU, and checks that a DovozDU with guarantee_guaranteeType "9110" produces no error whose BrokenRuleName is JISTOTA. The test's FormParams helper needs to supply a code list that includes that type, which I should confirm.